At 30 frames a second the thrown sticks land late, so the piece dialog is asked for before the throw result is known. Also, when two teams' pieces share a board spot after a release, clicking only reaches one of them.

UckMove lowers moveSpeed by 0.1 every frame, so the sticks' flight is tied to frame rate. At 60 frames that works out to 6 a second, but at 30 the sticks take about twice as long to land, and the flow moves on first. I'll scale the drop by Time.deltaTime at 6 per second. In FollowThePath I'm also making the MoveTowards step a fixed amount each frame. While there, the roll-button check uses || between isCatchDialog and isOverlapDialog, which re-enables the button when only one dialog is closed. It should be && so both must be closed.

CastRay uses a single Raycast, which returns only one collider at the click point. When pieces from both teams stack on one spot, the allowed team's piece can be hidden under the other's. I'll loop over RaycastAll and pick the first hit that passes the existing checks. The tests should set framesPerSecond to 30 and expect "걸" from Throw(3). They should also stage a shared spot after a release and check that the later team can move its piece onto beer1.